When a control that has an edit value (such as a DevExpress-style editor) is bound with OnPropertyChanged updates to a property like Text or Checked, the view model is not updated when the editor's edit value changes without raising that property's own change event. The bound view-model property goes stale. Changes to the editor should reach the data source immediately, whichever way the value changed.

Right now the binding helper creates a Binding with the requested update mode and adds it to the component's DataBindings. If the data source implements INotifyPropertyChanged, it also hooks PropertyChanged to call ReadValue. That handler unhooks itself once the binding is no longer among the component's DataBindings. The write direction depends entirely on WinForms seeing a change notification for the bound property. Editors that keep their state in EditValue can change it without raising TextChanged or CheckedChanged, so WriteValue never runs and the view model misses the update.

I'll look up an "EditValueChanged" event by reflection so there is no hard dependency on the editor library. I only hook it when the update mode is OnPropertyChanged, the bound property isn't EditValue itself (that one already notifies), and the event's handler type is exactly EventHandler. On that event the handler calls binding.WriteValue(). It uses the same self-removal idea as the read handler: if the binding has been removed, the handler detaches so it does not leak or write through a dead binding. The membership check now appears twice, so I'll pull it into a shared helper.

Tests should cover these cases:
- Changing EditValue on a Text-bound editor updates the source.
- Nothing is hooked for OnValidation mode or for an EditValue binding.
- Once the binding is removed, a later edit does not write to the source.